The country gate has tests for what happens when no server is reachable, but nothing checks the case where the server reports a country that is not allowed. A player in such a country should see a clear refusal, and the client should not go on to register the installation with the server.

The existing test WithoutServerTheCountryGateOffersRetry covers only the offline path: the transfer error comes first, and dismissing it leaves the gate's Retry. The refusal path is untested, so a regression that lets the client continue past the gate, or that drops the message, would go unnoticed. PlayerRun.StartServer already takes extra server arguments, so I can start the test server with "--country XX" to make it report a country outside the list, rather than building a separate fake.

The client probably asks the update server for the country, so I point -updateserver at the same test server by reusing the address from serverArgument. A fresh data directory keeps earlier state out of it. I run "frames 450;screen", kill the server, and only then read serverLog.Result so the log is complete. The test should pin down two things: the output contains "Sorry, the game is not available in your country.", and the server log contains no "registerinstallationdevice" request, which shows the gate stops the client before registration.